Several symbologies produce barcodes that scanners misread or that do not match the published specs. In Code 93, the letter Y and one of the shift characters come out malformed, so full-alphabet or extended text (for example, text ending in a carriage return) does not read back. A UPC-A with a 2- or 5-digit add-on takes the wrong number of digits from the code for its supplement. Code 11 check characters are drawn without the narrow space that follows every other character. All of these should produce symbols that decode to exactly the intended text.

The Code 93 table pairs each character with a six-digit width pattern, and in this symbology every character spans nine modules. Checking the sums, Y is listed as 112121 and the shift entry _1 as 121211. Both add up to eight, so every symbol that contains them is a module short and a decoder rejects it. The correct patterns are 122121 for Y and 121221 for _1. Nothing else in the table moves, and code93TableLen stays at 47. I'll fix just those two entries rather than rebuild the table, and re-sum the rest while I'm there. _1 is probably one of the shift characters that extended Code 93 uses for control characters such as a carriage return, which would explain why extended text fails even when it has no Y.

In the UPC-A encoder, once the right guard is drawn, the supplement is built from SubStr(bcode, 1, 3) for the 2-digit add-on and SubStr(bcode, 1, 6) for the 5-digit one. Those lengths are one too many. EncodeSup2 and EncodeSup5 are named for two and five digits, so they should get exactly that many. I read SubStr's second argument as a zero-based start and the third as a length, which would make the digits start just after the number-system digit. I still need to confirm that against SubStr itself. The fix is to pass lengths 2 and 5. I'm leaving the start position alone, since the digits after the number-system digit seem to be the intended source. I should also check how the callees treat extra characters, because the spare digit may have been silently truncated or may have shifted the parity pattern.

In Code 11, the check characters are drawn with DrawCode(g, "bwbwbw", code11Table(...)). The colour string has six elements, but a table entry only carries five widths, so the trailing narrow inter-character space never appears. I'll append "n" to the width string for check1 and for check2, the second one being drawn only when Len(bcode) > 10. That matches how I believe data characters are drawn, though I should confirm it in the main loop. Padding the table entries instead would break the data path and the code11TableLen bookkeeping. barCodeFinal keeps using the character at index check*2 and is unaffected.

For tests, the readback tests should cover the entire Code 93 character set and an extended string ending in vbCr, decoded back to the same text. For the UPC-A add-ons with no explicit supplement, the 2-digit case should read "36" and the 5-digit case "36000" from "03600029145". For Code 11, I'll assert the ending bar widths against the published table. "123-45" has a single C check of 5. "12345678901" has both a C of 4 and a K of 10, drawn as "-". Each check should be followed by a narrow space before the stop.

One edge case: a bcode too short for the new lengths is probably handled by SubStr. Its behaviour past the end of the string still needs a look.